The awsFreshBooksStuff partial module declares the same private constants in several of its files, such as XMLGenStart, XMLGenTagCreateDateStartEn and XMLGenTagOrderStatusFilterEn, alongside other leftover declarations. Each shared name should be declared only once, so the module builds cleanly and readers have one place to look.

This part of awsFreshBooksStuff declares three private constants. XMLGenTagCreateDateStartEn is 11, with a comment saying it must match a listbox. XMLGenTagOrderStatusFilterEn is 20. XMLGenStart holds the utf-8 XML declaration. Because the module is partial, all its parts merge into one type. Another part also declares XMLGenTagCreateDateStartEn and XMLGenTagOrderStatusFilterEn, and a third builds the same XMLGenStart text with Chr(34). Same-named members across parts probably clash, and at best they confuse readers about which value is meant. I am dropping the copies here and not renaming them, because the values are identical and renaming would only multiply names.

The summaries in this file describe uses such as the PayIDsAR sizing and the prefix check. So before removing all copies, I need to check whether some part still defines each name that code references. XMLGenTagOrderStatusFilterEn is described as a fallback page size, so it is likely still used. A clean build of the whole module is the check to run.